The armor texture lookup in ArmorMesh uses misleading local names. `armorType` holds a file-name fragment and not an armor type, and `o` is a loaded texture. This makes the HighRes fallback logic harder to follow. Names that match what they hold are wanted here, with no change in behaviour, in line with similar cleanups elsewhere.

Right now the method builds a string called `armorType` from the armor's type name plus the texture number. For special careers it replaces that string with `materialName`, and for Arms it appends the type name to `materialName`. The string is then appended to `textureName`. It then loads from "Textures/HighRes/" into an `Object o`. If that comes back null, it logs an error and falls back to level 1 of the same type under "Armors/normal/". Calling a file-name fragment `armorType` is confusing because `armor.armorType` sits right beside it. The single-letter `o` says nothing about what was loaded.

I'll rename these to `fileName` and `texture`. This is purely a rename, so the string concatenation, the Arms branch, the null check and the fallback path must stay exactly as they are. No other code depends on these locals. A test, if any, would only need to confirm that the same resource paths get requested for a normal armor, a special-career non-Arms piece and a special-career Arms piece.